Two problems show up around the game-over screen and background music. First, with background music switched off, entering super mode or resuming the scene track still starts music playing. The player's setting should be respected everywhere. Second, each time the game-over screen appears, the revive button and the two drop-in panels start a new endless pulse without stopping the pulse from an earlier game over. After a few deaths, several scale loops fight over the same objects, and the animation looks wrong. Only one pulse per object should be running at a time.

Right now resumeBackground and playBackgroundSuper set a clip on m_AudioBackground and call Play unconditionally. playBackground already respects the background-music flag, but these two do not. So a player who has turned music off hears the super clip when super mode starts, and hears the scene track again when it ends. The fix is an early return on !isBGSoundOpen in both methods, matching what playBackground does. Putting the check inside these methods, and not at each caller, covers every path into them. I'll update the comment on playBackgroundSuper to say it only swaps the track while music is on.

The stacking pulses come from the same pattern in two places. In the game-over routine, the revive button gets a DOScale with SetLoops(-1, Yoyo), and the returned Tweener is thrown away. Each later game over adds another infinite loop on the same transform. GxEffct is worse. It copies the gmOverT fields into a local array, overwrites the array slots with new tweens, and never writes anything back. Its own comment says the fields are only read. The final tt[3] is an endless yoyo created inside nested onComplete callbacks, and nothing keeps hold of it.

The fix is to keep a reference to each endless tween and pause the previous one before starting a new one. For the revive button I'll add a field and call DOTween.Pause on it before the scale snap, then assign the new looping tween to it. In GxEffct I'll pause tt[3] before the move starts, since it was loaded from gmOverT14 or gmOverT24. Inside the innermost callback I'll write the new tween back to the field that matches index. I'll only write back the endless one. The other three tweens finish on their own, so they don't pile up, and keeping the change small avoids disturbing the chained callbacks. Killing the tweens would also work. But Pause on a null or already-finished reference should be harmless in DOTween, and it matches what the code already expects of these fields. It's worth confirming that pausing a tween that is no longer active doesn't throw.

Edge cases: on the first game over the fields are null, so Pause has to accept null. The write-back happens only after the whole chain completes. If a second game over starts before the first chain reaches its last step, the field still holds the older tween, so the in-flight chain's pulse could still slip through. That's narrower than today's behaviour, but not fully closed. Also, the pulse starts from whatever scale the paused tween left behind. The revive button is snapped to 0.7 first, so that one is fine.

A test should trigger game over several times and check that each affected transform has exactly one playing looping tween, for example by counting DOTween.TweensByTarget entries that are playing. Separately, with background music off, calling playBackgroundSuper and resumeBackground should leave m_AudioBackground not playing.